When the general upgrade page sets where to return afterwards, it compares the previous scene against a scene identifier that no longer matches the project's scene definitions. The code should compile again, and coming from the battle scene should still leave the return scene at 0.

In GeneralUpgradePage, after setting the general list control UID, the code sets SceneManager.Instance.returnSceneID to 0. It then overwrites it with the current sceneID unless prevSceneID equals the battle scene. That check uses SceneDefine.Scene_Playing, which is probably no longer a member of the SceneDefine enum. Across the project, scene references are being moved onto one set of SceneDefine names: the battle scene is now Scene_Stage, as SceneManager.isBattleScene and the TutorialManager stage checks show. So the fix is to point the comparison at SceneDefine.Scene_Stage and update the comment to match. I don't want to add a new alias or switch to isBattleScene(). That method checks the current scene, not the previous one, so it would change the meaning.

The logic stays the same. Coming from battle leaves returnSceneID at 0, and from anywhere else it becomes the current scene. Other leftover old identifiers, such as the shop and SC_Role.ERoleInfoTypeId names, are handled in their own files. A test should enter this page from the stage scene and from some other scene and check returnSceneID in both cases.